WinForms tests that need an X display interfere with each other when they run in the same test process. The report-settings ListView test starts and kills its own virtual X server, and the updater tests start and stop another one. Mono's WinForms binds to a single display per process, so whichever suite runs second can lose its display. All WinForms tests should share one display for the whole run, and any display that is already set should be left alone.

Right now the report test starts Xvfb with -displayfd, points DISPLAY at the number it prints, builds a ListView, and kills the server in a finally block. It does this even when DISPLAY is already set. It also never drains Xvfb's stderr. Separately, UpdaterTests uses a class fixture that starts its own Xvfb only when DISPLAY is empty and kills it on Dispose. Mono's WinForms connects once per process and keeps that display. So after either server is killed, later WinForms code in the same process is probably left pointing at a dead display. Starting yet another server per test does not help, because WinForms will not reconnect.

I'm replacing both with one static helper. Every WinForms test calls it before it touches a control. It does nothing if DISPLAY is set or its server is already running. Otherwise it starts Xvfb, reads the display number, and sets DISPLAY. It drains stderr so the server cannot block on a full pipe. It kills the server on ProcessExit or DomainUnload, not when a class or test finishes. xUnit may run test classes in parallel, so the check-and-start sits under a lock. The per-class fixture goes away, UpdaterTests calls the helper from its constructor, and the report test drops its try/finally and its System.Diagnostics import. What should hold is that the report test and the updater tests both pass in a single run, in either order.